Searching the local registry does not reliably find clients. A search such as "roe" should find "Tom Roe", and an identifier such as "ID-7" should find its client, whatever the letter case, stray spaces, or empty middle names and identifiers. Staff need search to find the right client.

Today `Matching` returns the whole `Client` table for blank text. Otherwise it builds a `Where` on `Db.Table<Client>()` that calls `Contains` on `FirstName`, `MiddleName`, `LastName` and `Identifier`. How that predicate behaves depends on how the table query turns it into SQL. So case sensitivity and the handling of null middle names or identifiers are probably not what a user expects. The search text is also used untrimmed.

I will load the clients with `ToList()` and filter in memory. Each of the four fields gets a null-safe, ordinal case-insensitive `Contains` on the trimmed text, and blank text still matches everyone. I could tweak the query expression instead, but its translation is hard to predict. The local registry is probably small enough to scan.

`Client.ToString` should drop the " ()" suffix when `Identifier` is null, so listed rows read cleanly. Tests should cover a lowercase surname match, an identifier match, and that non-matching clients stay out of the list.